Asking a building for its length result fails with an exception when its first story has no outline contours. Such a building should report a length of zero instead, so that length formulas and reports keep working on buildings whose first story has no outline yet.

Right now GetLengthResult takes this.stories[0].GetOutlineContours()[0] directly and wraps it in a Poly3 at the building's origin z. When the first story has no contours, the index into the empty list throws, so one story without an outline breaks the whole length calculation. The old comment even documents that it throws. I want the no-contours case to give length zero rather than an error.

The simplest fix is to check outlines.Count first and fall back to an empty Poly2. That keeps one path through FormulaCreator.CreateLengthResult and probably yields a zero length, which I should confirm for an empty Poly3. The case with no stories at all still throws, because this.stories[0] is unchanged; I'm only handling empty contours here. A test should check that a first story without contours gives length zero, and that a normal first contour still measures the same as before.